Balance depth ratio fields (light, medium, strong) in order book volume thresholds are normalized by their own rule: a zero floor and two decimals. Every other field follows the shared unlimited-percent rule. They should follow that same rule so a zero or negative ratio is no longer accepted.

Today `NormalizePercentValue` checks whether the field is `BalanceDepthRatioLight`, `BalanceDepthRatioMedium` or `BalanceDepthRatioStrong`. For those, it turns negatives into zero and otherwise rounds to two decimals. All other fields go through `OrderBookPresetsUtilities.ValidateUnlimitedPercent`, which raises anything below 0.01 to 0.01 and rounds the rest to two places. So the two paths agree on normal values like 1.237 → 1.24. They differ for anything under 0.01: a balance ratio can end up as 0, while every other field ends up at 0.01. I drop the special branch and its doc comment so every field takes the shared path. That is simpler than keeping a second copy of nearly the same rule.

Edge cases: a negative, zero or 0.004 balance ratio now normalizes to 0.01, not 0. Values of 0.01 and above should come out the same as before. Anything that treats a zero balance ratio as "off" probably needs a look, because that value can no longer come out of this method. Tests should pin down three things: the three balance fields map -0.5 and 0 to 0.01, 1.237 still becomes 1.24, and non-balance fields behave as before.